Several code comments name enum values that do not exist. They say NotStarted, Error, Incomplete, Cancel and NoEdit, but the code compares against RunStatus.None, LibraryStatus.GeneralFailure and similar. Readers get pointed at the wrong states. The comments should use the actual enum member names so they match the logic below them.

In the main window code, the loop that collects result scenarios keeps a pipeline's ResultScenario only when RunStatus is not RunStatus.None. The comment above it still says NotStarted ones are skipped. ReportLibraryStatus checks LibraryStatus.GeneralFailure first, but its comment lists "Error, Incomplete and package warnings". The comment names probably date from older enum names. Someone searching for NotStarted or Incomplete finds nothing, or is misled about which states are handled.

The fix is comment-only. Each comment names the real member, such as "None (not started)" and "GeneralFailure, PackageFailed". The parenthetical keeps the meaning clear, because None alone reads as vague. I'm not renaming the enums to match the old comments, because that would touch every caller for no behavioral gain. I'm assuming PackageFailed is the second status checked, but I still need to confirm that in the branch that follows GeneralFailure. The same stale naming shows up in other files: the transfer dialog's m_TransferMethod comment says Cancel where the field starts as DataTransferMethod.None, and the error-bar comment says NoEdit where the check is ErrorBarType.None. Those get the same treatment. Nothing executable changes, so no test is needed beyond confirming that the build still compiles.